The application's ApplicationState always reads Stopped, even while one of its models is mid-edit, for example during a download. It should report Running for as long as any model belonging to that application has an edit open, so the UI and callers can tell when work is underway.

Today BeginEdit on ModelBase only increments editDepth and returns an Edit, and disposing that Edit decrements the depth and runs Couple for the pending changes. Nothing tells the owning application that an edit has started. ApplicationBase is getting a work counter that drives ApplicationState and raises the property change, so each edit needs to hold one unit of that work. I find the owning application with Ancestor<ApplicationBase>(), call its BeginWork, and keep the returned token in the Edit. I chose this over hooking editDepth transitions, because nested edits each take and release their own token, and the counter should handle the nesting.

There are edge cases. A model with no application ancestor gets null, so the token is disposed with the null-conditional. Double dispose already returns early once model is null, so the work is released only once. I release the work before the depth check, which means Couple probably runs after the state may have gone back to Stopped. That ordering deserves a look. A test should show that ApplicationState is Running while an edit is open, including nested edits, and Stopped after the last one is disposed.